Saving the options screen crashes when the list limit box holds anything that is not a whole number, for example when it is left empty. Saving should go through and keep the list limit already in use, as the history limit does, and store that same value for the next start.

The save handler calls int.Parse on txtListLimit.Text twice: once to set Flags.listLimit and once to set Settings.Default.usrListLimit. Empty or non-numeric text throws a FormatException, so nothing after that point is saved. The task says the history limit already keeps its current value when its text is not a number, so I should match that behaviour. I could swap the box for a bounded numeric control, as numLenLimit is, but that changes the screen layout. A single TryParse that leaves Flags.listLimit untouched on failure is the smaller fix.

Settings.Default.usrListLimit should be set from Flags.listLimit instead of parsing the text a second time. That way both places always hold the same value, which is what the comment at the top of the block promises. The other options, the checkboxes and lenLimit, save as before. A test should set a limit such as 1234, save it, then save again with the box empty, reload the settings, and check that usrListLimit is still 1234.